On this admin page, the login and "超级管理员" rank checks only run on the first GET, so postbacks skip them. A non-super-admin who is told "您没有管理权限。" still gets the page, and its buttons still work. Every request, postbacks included, should enforce both checks, and a refused user should get nothing past the alert and redirect.

Page_Load returns at once when Page.IsPostBack is true, before it checks Session["mg"] and mg.MgRank. A postback with an expired session, or from a user below 超级管理员, therefore reaches the button handlers unchecked. On a first load the rank check only registers a startup script and returns. Page_Load stops there, but the page lifecycle goes on: the page renders in full, and if the request is a postback its event handlers run. I move the IsPostBack early return below both checks, so it only skips the initial binding such as LsC.SetDepAll(ddlDepartment).

For a refused user I write the alert-and-redirect script straight to the response and call Response.End. That stops the request, so no markup is rendered and no handler fires. The return after it is unreachable but harmless. The Response.Redirect branch already ends the response by default. A test should check three things: a postback without a session redirects, a postback from a lower rank gets only the script and the handler does not run, and a super admin's postback still skips the rebinding.